The export test and its helpers repeat the device name "ZOOM M3", the settings registry path and a full coding-history string, all copied by hand from the application. When the accepted originator text or the key path changes in the app, the tests silently drift out of step or fail for reasons unrelated to export. The tests should follow the application's own values, and the export check should verify only what export guarantees, not the exact device-specific history text.

Right now `TestWav.Write` defaults the bext Originator to the literal "ZOOM M3" and builds a coding history with a device tag, version and stereo marker. `AppHost` rebuilds the registry subkey from `Common.g_StrPC_App_Name` on its own. The export test then asserts that literal originator and a long history prefix, "A=PCM,F=44100,W=24,M=stereo,T=M3;VERSION=1.00;MSRAW=OFF;". The file browser only accepts a file whose Originator contains `s_StCheckOriginatorStr`, so the test input is valid only by coincidence with a private constant. I am making that constant and `s_StSubKey` internal so the tests can use them directly; the test project probably already sees internals, but I still need to confirm it. Making the values internal beats adding a separate test-side constants file, which would be one more copy to drift.

With the helper's history cut down to just the "MSRAW=ON;" or "MSRAW=OFF;" marker, the old prefix assertion cannot hold. What export must guarantee is that the output history starts with a PCM line that records the export rate and 24-bit width, and that the MS flag ends up OFF after decoding. So I split the check: a `StartsWith` on "A=PCM,F=44100,W=24," and a `Contains` on "MSRAW=OFF;". That pins down the rate, the bit depth and the mid-side state without tying the test to any device tag. The originator assertion compares against the same constant the input was written with.